In the expense form (frmGastosMant), when a user searches for an operation and picks one in the operations grid, that choice does not show up in the form's operation selector. Both the code and the description ("Operación de prueba" in the test data) should appear, and the selector's value should hold the chosen operation's ID. Without this, an expense cannot be reliably tied to its operation.

In the expense form, the operation selector usSelOper opens frmOperacionesGrid from its search button. After the user picks a row and presses btnSeleccionar, the selected PRID apparently does not reach the selector. Either ValorEx stays empty, or txtCodigo and txtDescripcion are not filled from the chosen row. I still need to check how the form handles usSelOper_BuscarClicked and how it reads the result back from the grid dialog. Possibly it looks at the wrong column, or it reads the result before the dialog returns. The form is opened with Gestor and Linea taken from PRGES and PRMED, probably because the grid filters operations by those values. The test should keep the same context so the row is actually listed.

I want the fix to go where the form takes the dialog's result. That is better than reloading the value afterward in some other handler, because one assignment to the selector fills both the code and the description. The test I add follows the real flow, modelled on the other J20 tests. It uses OperacionYProyecto and opens the dialog with EnDialogo. It selects the row whose PRID matches, clearing any other selection and setting CurrentCell. It then presses Seleccionar. It checks that ValorEx equals the ID and that the code and description boxes read "ID/Operación de prueba".